The minimap's glyph stone display hard-codes the number of stone blocks, 12, in several places. This covers the loop that builds the stone and glow sprites, the check that treats the top level as the plain sprite, and the fill calculation for charging and working glyphs. That count really belongs to the glyph shape definitions, so the sprites and the fill levels could drift apart if it ever changes. The view should take the block count from that one source, and glyph display should look the same as it does today.

Right now `MinimapView` builds `glyphStones`, `glyphGlows`, `glyphFillStones` and `glyphFillGlows` in a loop from 1 to 12. At 12 the fill variants reuse the plain sprites, so a fully charged glyph looks full. Later, when placing a glyph icon, it starts `stones` at 12 and passes 12 as the block count to `TimerBlink.StonesLeft`. It counts the elapsed time (Duration − TimeLeft) for `GlyphState.Charging` and the time left for `GlyphState.Working`. The 12 appears six times and means the same thing each time: how many blocks `ShapeSprites.GlyphStone` and `GlyphGlow` divide a glyph into. It should come from `ShapeSprites` itself, as `ShapeSprites.GlyphBlocks`, so the sprite generator and the view agree by construction. I'd rather do that than add a private constant in the view, which would just be a second copy of the same fact.

The four arrays are still allocated as `new Sprite[13]`. That only matches while the block count is 12, because index 0 is unused and indexing goes up to the count. I want to check whether those sizes should be derived from the same constant plus one. Otherwise a future change to the count would overrun them. The comments that say "level 12" and "all 12" would also go stale if the value ever moves, so they are worth softening. The value stays 12, so behaviour should not change.

A test should check two things. First, the fill level for charging and working glyphs, as produced by `StonesLeft`, always stays within 1 to the block count, so indexing the sprite arrays is valid. Second, at the top level the fill sprites are the same objects as the plain ones.